Some local variable names in the character script make the code harder to read than it needs to be. In the joint setup loop, one variable named for the low twist limit is reused for the high twist and both swing limits. In the bomb trigger handler, the clamped forward fraction has an underscore-prefixed name that says nothing about what it is. Rename these locals so they describe what they hold, with no change at all to joint bounciness, bomb velocity or any other behaviour. This belongs to a wider naming cleanup across the project.

The joint setup loop runs over allJoints. For each CharacterJoint it copies a SoftJointLimit struct, sets bounciness to 0.5, and writes it back. It does this four times: lowTwistLimit, highTwistLimit, swing1Limit and swing2Limit. The local is called lowTwistLimit, yet it holds all four limits in turn. Three of the four assignments read as if they were copying the wrong limit. They are not, but the name suggests it. In the bomb branch of the trigger handler, _factor is the dot product of Vector3.forward with the normalized direction from the bomb to the character, clamped to 0.3..0.9. That value sets the forward part of the push, and one minus it sets the lift.

I rename the joint local to limit, because it plainly stands for whichever limit is being edited. I rename _factor to forwardShare, because it is the share of the explosion force that goes to forward velocity. I keep the single reused local rather than splitting it into four variables or pulling out a helper method. The copy-modify-assign pattern on struct properties stays exactly as written, so there is no chance of dropping a write-back. Both renames stay inside their method, so no callers or serialized fields are affected.

I leave the long velocity expression alone apart from the rename. That includes the repeated ES2 lookup for equippedMask == 17 that doubles the force. Pulling that lookup into a local would read better, but it would change more than a rename. It also means two ES2 calls disappear from each bomb hit when equippedMask exists, and one when it does not, and that belongs in a separate decision. The existing comments on the clamp range and on mask 17 still hold after the rename.

The other renames in the project are in GlobalControl, advertNew, Catapult and abbrevationUtility. I should check that none of their identifiers are referenced by string, for example through Invoke, SendMessage or UI event bindings, or by reflection. The names in this file are locals, so that risk does not arise here. A test should confirm that every joint limit still ends up with bounciness 0.5. It should also confirm that a bomb hit gives the same resulting velocity as before, with mask 17 equipped and without it, including directions where the dot product falls at or beyond either clamp bound.